The input code in the Reptile namespace refers to Rewired's player type as a bare `Player`. That name is now ambiguous, so these input helpers no longer compile cleanly. Every reference needs to resolve to Rewired's player type without changing runtime behaviour, so the project builds again.

Right now RewiredUtility and the Rewired controller, mapping and conflict-handling code write `Player` bare. They rely on a `using Rewired;` to resolve it. Probably another `Player` type is now visible inside the Reptile namespace. That could be the game's own player class or one pulled in by another using. If so, the bare name is ambiguous or binds to the wrong type. A type declared in the enclosing namespace wins over a using import, so it would quietly shadow Rewired's type. GetRewiredPlayerByPlayerId, PrintAllRewiredPlayerControllerMaps and the per-player loop all depend on that name.

I could add a using alias. But qualifying each site as `Rewired.Player` is explicit and local, and it also covers nested uses like `Rewired.Player.ControllerHelper`. Renaming the game's type would reach much further. Every file that touches the Rewired player needs the same treatment. That includes fields, constructor parameters, delegate handlers such as OnLastActiveControllerChanged, and the private helpers. The `var` locals should still need nothing. No logic changes. The check that matters is that the solution compiles, since behaviour is unchanged.